Across the game's test classes, every test name and the comment above each class start with a label from J1 to J19, such as J11_ or "J11-J14 and J16-J19:". These labels do not help a reader. The rest of each name already describes the behaviour, and the labels spread one numbering over six classes, so they look odd once tests are added, removed or moved. Please drop the J prefixes from the test method names and from the class comments throughout. Keep the descriptive part of each name, the text of each comment, and what every test checks exactly as they are.

The screen tests in this class cover the FAQ, the sister-app bubble and icons, the potion video, the splash, the conveyor slot, the small effects and the iOS Binder. Every Fact method is named with a J-number prefix: J11_FAQOtvaraIZatvaraPoljeSkrolujeIZatvaraSe, J12_OblacicNudiPrvuNeinstaliranuIgricu, and so on up to J19_BinderVanIPhoneaNeRadiNista, with J15 skipped. The comment above EkraniTest repeats the numbering as "J11-J14 and J16-J19". The gap exists because J15 is the Arabic-text test, which lives in ArapskiTest. The other classes follow the same scheme: SobeTest holds J1 to J5, KupatiloTest J6, LevelTest J7 and J8, and NewsletterTest J9 and J10.

The problem is that the number means nothing inside the code. It is one running index across several files. Each class comment has to list its ranges, and any reshuffle means renumbering or leaves gaps like the one here. The descriptive Serbian part of each name already says what the test asserts, so the prefix only adds noise to the names that xUnit reports. I'm removing it.

I could renumber each class locally or keep the numbers only in comments. Both keep a number somebody has to maintain. The simplest consistent result is names that are just the description, with each class comment stating the topic in plain words. So "J11-J14 and J16-J19: the FAQ, …" becomes "The FAQ, …" with a capital letter, and the other class comments get the same treatment. No test bodies change. Izvrsi calls, Nadji lookups, asserts and expected values such as the -0.74f slot position all stay as they are.

Since this touches every test class that used the scheme, I'll do SobeTest, KupatiloTest, LevelTest, NewsletterTest, ArapskiTest and EkraniTest in one pass, so no J prefix is left anywhere. The descriptive parts are already unique among themselves, so stripping the prefix gives no two methods in one class the same name. I still need to check that nothing refers to the old names as strings: a test filter in a build script, a list of expected test names, or docs citing "J14". Those would probably need updating too, and I'll search the project for the pattern J followed by digits and an underscore.

Xunit finds tests by the Fact attribute, not by name, so discovery is unaffected and the count of tests per class stays the same. The only visible difference is the reported test names. Nothing in the game code is touched.

As for verification, no new test is needed, because behaviour does not change. The check is that the suite builds and every renamed Fact still runs and passes exactly as before, with the same number of tests in each class. A quick search should also confirm that no J prefix remains in method names or class comments.